The test DataSetsThatShrinkAndGrowAgainKeepOneDescriptorPerField is unreliable. The fake TCP device can send its first data-set line before the sensor is ready to describe data sets. The test should check descriptor handling for a data set that shrinks and grows again, not race connection timing.

The test goes through the Connect helper, which builds the device and registers the sensor. The device probably sends its first $PSDS line right away. The sensor only describes data sets once StartListening has returned, so that first line, the one with 2.000 and 3.000, can arrive too early. It is then missed or handled differently, and the descriptor count under DS0,0 depends on timing. I'll build the TcpDevice directly using the constructor form that takes a startup delay of 200 before the first line, register the sensor through _sensors.RegisterSensor with an Ethernet PortConfig, and fetch it with GetSensorById. I'd rather not change Connect itself, because other tests rely on it sending at once. A short comment will explain the delay.

The assertions stay the same. WaitForCount(3) still waits for all three lines, and the sensor should still end up with value indexes 0 through 7, one descriptor per field, after the data set shrinks and grows again.